On the upgrade screen, the lock overlays for aircraft 3, 4 and 5 disappear too early. They don't match the level counts at which those aircraft can actually be loaded. Each overlay should stay up until that aircraft is really available, whether the player arrives with Next or with Prev.

In MenuPage, planeClickCount 3 and 4 show funlock2 and funlock3 while TotalUnlockedLevs is below 3 and 5. planeClickCount 5 shows funlock4 below 8. The same checks sit in both the Next and the Prev navigation paths. The aircraft themselves become usable at 5, 7 and 9 levels, probably through the planeHitN gates, so there is a window where the overlay is gone but the plane can't be used. I'll move the thresholds to 5, 7 and 9 in both paths, keeping the overlay and the plane's real availability in step. The Next path for aircraft 3 clears only funlock1 instead of calling FlockFun, and it needs the same new threshold.

The test should sit just below each boundary. With 4, 6 and 8 unlocked levels, the old code hides overlays that should still show, for example at 4 levels for aircraft 3 and at 8 for aircraft 5. Each run walks Next to aircraft 5 and then Prev back, so both code paths are pinned.